Inverting a photo does not give its negative. Each colour channel is flipped in sign but never shifted back into range, so the saved image comes out essentially black instead of showing 255 minus each red, green and blue value. Inverting should save the complementary colour for every pixel across the whole photo. There is no test that checks the pixels of an inverted photo once it is saved, so nothing catches this today.

The inversion colour matrix holds -1 on the red, green and blue diagonal, and its last row, the translation row, is all zeros except the final 1. With that matrix a channel value c maps to -c, which clamps to 0, so every pixel goes black. To get 1 - c in normalised terms, the translation row needs 1 in the red, green and blue columns, while alpha keeps its 0 offset and its 1 scale. Fixing the matrix itself is better than special-casing inversion somewhere else, because CombineMatrices probably folds it together with the other adjustments, and a correct matrix carries the fix into any combination. I'll add a test that writes a small 8×6 photo, inverts it, takes GetImageForSaving, and compares every pixel against Color.FromArgb(255 - R, 255 - G, 255 - B) of the source. That pins both the per-channel offset and full coverage of the image.

While I'm in the tests, the editor crop test feeds the preview a mouse down and a drag move, then clicks Crop. A real drag always ends with a mouse up, and the selection probably isn't final until that arrives. So I'll build the end point once and send it through OnMouseMove and then OnMouseUp. That way the test follows the real gesture and doesn't lean on the selection being committed partway through.